The map window for placing a new weather station does little beyond showing the map. City and postal-code searches stop at a busy image. A map click gives no place name, state or postal code. The state and postal-code boxes never show the view model's values. The country list lacks readable names. Only Meteonorm builds a station when OK is pressed. Clicking the map or a marker should fill in the location. Choosing PVGIS, manual data entry, NREL, TMY API, Solcast or SolarAnywhere should build the station from that source. With manual data entry, OK should stay off while the data has errors.

Right now `InterpolationView` leans on ReactiveUI commands that mostly lead nowhere. The search button runs `ViewModel.Search`. `PostalCodeSearch` only calls `ShowBusyImage`. `Search` has no branch for city search. A map click only stores `ViewModel.Point` and enables the source buttons, and a marker click runs `ViewModel.MarkSelectedCity`. In the OK handler only `rbMeteonorm` does anything, and all it does is set `DSource`. The bindings for `ZipCode` and `State` point at `tbPCode` and `tbState` themselves, not their `Text`, so those boxes never show the values. `cbCountries` gets a `ValueMember` but no `DisplayMember`, so the list lacks readable names.

I want one object to own the work of searching, reverse look-up and building the station, and the view should only forward events to it. So I'm adding a `GMapInterpolationPresenter` that the host hands in through `AttachPresenter`. I'm also renaming the class to `GMapInterpolationView` so it is clear this is the GMap-based view. The designer file and logger follow the new name. The activation interface moves to `IActivatableView`. I'm keeping the view model bindings because they still carry the fields, the waiting flag and the map provider. The presenter calls back through small methods: `SetInfoMessage`, `ClearInfoText`, `SetMapType`, `ChangeOkButtonEnabled` and `SetSearchResultLocationInfosInTextfields`. When a search returns exactly one place, that last method fills the fields. When it returns several, the user picks one on the map.

The map click is the tricky part. The reverse look-up is a network call, so I run it with `Task.Run` to keep the UI responsive. A quick second click must not let an older answer overwrite a newer one. I keep a `CancellationTokenSource` in a field, cancel the previous one on each click, and pass the new token to `GetLocationNameFromMarker`. The answer comes back on a worker thread. `SetLocation` therefore checks `InvokeRequired` and re-enters itself through `BeginInvoke`. It now also fills state, postal code and country, and it enables the source buttons. `ChangeOkButtonEnabled` goes through `ControlHelpers.InvokeOnUiThread` for the same reason. A marker click also tells the presenter about the selected city. It passes the marker's tag on as the chosen location, but only when the marker has a tooltip.

The new sources, NREL, TMY API, Solcast and SolarAnywhere, need radio buttons in the designer and in `EnableDataSourceButtons`. Each one also needs its own branch in the OK handler, calling the matching presenter method. PVGIS and manual data entry get branches there too. I want every source button to reach `rbMeteonorm_CheckedChanged`. Meteonorm is probably already wired in the designer, so I subscribe the other six in the constructor. A radio group fires `CheckedChanged` both for the button that loses the check and for the one that gains it. The handler must therefore return unless the sender is now checked, or the work would run twice. When manual entry is chosen, the handler passes the location from the input fields to the presenter before showing the import view. On the map path it re-enables OK.

For manual data entry, OK should follow the import view's `HasErrors`. I subscribe to `DataChanged` only the first time a view is attached, so attaching again does not stack handlers. I also set `btnOk.Enabled` at once on every attach.

Tests should cover these points. A second map click cancels the first look-up's token. A `SetLocation` call from a worker thread ends up on the UI thread and fills name, state, postal code and country. Unchecking a radio button does not trigger a station build. OK follows `HasErrors` when the import data changes. A one-result search fills the text fields, and a multi-result search leaves them alone.